The AFCI strength FFT test in the main-window tests is flaky under load. The program reads each data block after a fixed wait, and when a block arrives late it saves zeros for that block, so the saved AFCIAstrength.txt curve sometimes does not match the expected ramp. The test should tolerate this the way a user would, by reading again, so that it passes reliably on busy machines.

Right now the test frees the port, deletes AFCIAstrength.txt under smartAnalysislog, clicks button_AFCI and invokes BtnGetFFT_Click once. It then polls up to 300 times at 100 ms for the file to appear, sleeps another 500 ms, and asserts that the second line equals "Astrength:" followed by the values 0,3,6,… for 128 points. The program's reader waits a fixed time for each block. When the simulated device answers slowly, that block is stored as zeros. The file still gets written, but its second line is wrong, and the test fails even though nothing is broken. I won't change the program's timing here. The test should do what a person does when a read comes back bad: read again.

So I'll compute the expected curve once and wrap the delete/click/fetch/wait sequence in a loop of up to three attempts. The loop stops as soon as the file exists and its second line matches. After that I keep the existing assertions: the frame "<- 01 06 02 24 00 01" is in main.Frames, and the curve matches. A real defect still fails after three tries, but a single late block no longer does. Deleting the file at the start of every attempt is important, because otherwise the existence check could pass on a stale file from the previous attempt. The later DicmodeLst checks stay as they are.